The XML doc comments on the run-history view models begin with internal planning codes such as "P7 UR-9" and "ADR-12". Readers who lack those planning documents get nothing from these codes. The comments should describe only what the classes do, and their meaning should stay the same.

The summary on RunHistoryEntryViewModel opens with "P7 UR-9". It also cites "ADR-12" as the reason why culture is applied at the display point. The summary on the history-loading view model further down opens with the same "P7 UR-9" prefix. These are phase and requirement labels from the planning process. They carry no information for someone reading the code, and they go stale once the plan is finished. The same kind of cleanup is happening in the sibling view-model files, such as RunStates and OptionDescriptors, so this file should follow suit.

I remove the prefixes and start each sentence with a capitalised verb ("Wandelt…", "Lädt…"). In place of "ADR-12 — Core liefert rohe Werte" I keep only the substance, that Core supplies raw values. I leave the <see cref> references and the CancellationToken paragraph untouched. The comments stay in German to match the existing text. Nothing behavioural changes, so no test is needed. A build still has to confirm that the doc-comment XML is well-formed.